The Yaesu SCU LAN audio stream settings let users choose ports and buffer sizes, but the audio format cannot be chosen and is not remembered between sessions. The wanted outcome is a saved audio-format choice, defaulting to 16 kHz PCM when nothing valid is stored.

The settings class keeps the SCU options under the "hamlib_settings" section. ScuCatPort, ScuAudioPort and ScuScopePort go through GetInt with a default of 0, and ScuSendBufferMs and ScuReceiveBufferMs default to 200 and 100. Nothing stores which audio encoding the SCU stream uses, so the choice cannot survive a restart. I plan a property typed as the YaesuLan.ScuAudioFormat enum, stored as its ToString name under "scu_audio_format". I'd rather store the name than an int through GetInt, because the ini file stays readable and the value does not depend on enum member order.

For reading, Enum.TryParse on Get's result, falling back to Pcm16k. This covers a missing key, an empty value and an unknown name. One thing to watch: TryParse also accepts numeric strings that match no defined member, so a hand-edited "7" would get through. I may add an IsDefined check for that. The UI and the audio code probably still need to read this property. Tests should cover a round trip of each value, the default when the key is missing, and the fallback when the stored text is garbage.